The ASP.NET Core trace code uses a bare `20` for the active object's service status and a misleading variable name for the newly generated WMONID cookie value. Readers can't tell what the number means or what the variable holds, so make both self-explanatory without changing behaviour.

In startTrace, after counting the arrival with AgentThroughputMeter.IncrementArrival, the code sets activeObject.status to the literal 20. Other code compares status against that same number, for example the result-set clearing path that returns early when status != 20. The meaning only holds if every site agrees on the magic value. I'll use the named ActiveObjectStatus.CG_SERVICE, which probably already equals 20. I should confirm that before relying on it, so the comparison elsewhere still matches. The same applies to the context type literal 1, which maps to HTTP_REQUEST.

In the WMONID block, the value from IdGen.NewId is stored in random_wmonid_long. That name suggests a long, but it is a string. I'll rename it to newWmonId and keep the cookie name, the options, Secure and Domain handling exactly as they are. There's no behaviour change, so a check that the status after startTrace still equals 20 and that the WMONID cookie is still appended covers it.